The chunked collection is meant to hold more than int.MaxValue items in total. Its indexer and its growth logic still squeeze intermediate results through 32-bit ints. Index-to-chunk mapping and the count of new chunks should stay in 64-bit arithmetic so very large collections behave correctly.

The indexer splits a flat long index into a chunk number and an offset. It computes index / _buffersSize, casts that to int, and then stores it back into a long. The growth path rounds the shortfall up to whole chunks and also casts the result to int. Those casts narrow values too early and for no reason. They are redundant, since _buffers is indexed through (int)arrIndex anyway. They also make the code read as if the chunk maths were meant to be 32-bit. I want the division to stay long and to narrow only where _buffers is actually indexed, which is the one place an int is needed. That explicit (int) on the _buffers access stays.

For the growth path, chunksToCreate becomes a long. The loop counter is an int compared against it, which still compiles. Realistic chunk counts fit easily. The types of _buffersSize, _totalCount and _totalBufferCount probably need a look in the related changes, so that they are consistently long.

Tests should pin the documented cases. With 25600 per chunk, index 30000 maps to chunk 1, offset 4400. A full 25600 capacity plus one new item creates exactly one chunk.